The asset importer still carries local names that say the wrong thing or nothing at all. In GetCommonID, the field holding the asset's serial number is called userField and its value is cid. DisableMappedFields takes a parameter named assetMPField and stores the matching mappings in fldAssetGroups, though nothing there is about asset groups. The ExcelDataConverter instance is just c. Readers misread what these methods work on. I want these names to state what they hold, with no change in behaviour, in step with the same cleanup in the sibling import code.

GetCommonID looks up the SerialNumber field definition and reads the row value under the field's GID. If that is empty, it tries the field's Caption, then its Name. It logs the result and returns it. The variable holding that field is called userField, which looks copied from a user importer. Someone reading it may think the common ID is keyed on a user, not on the asset's serial number. DisableMappedFields has the same problem. It filters ImpRuleDefinition.MappedFields by FieldID and disables only the first match. The names fldAssetGroups and fldAssetGroup suggest the method only handles the asset-group field. The parameter assetMPField also has an unclear "MP" part.

I'm doing a pure rename: serialNumberField and commonID in GetCommonID, assetField, mappedFields and mappedField in DisableMappedFields, and converter for the ExcelDataConverter instance. I'm not reworking the logic. The GID/Caption/Name fallback order stays. So does the null check on the Where result, even though Where never returns null, and so does the FirstOrDefault step. Dropping that check or rewriting the fallback chain would be behaviour-adjacent work, and it belongs in its own change. The log text "GetCommonID returned:" also stays word for word, so anyone searching the logs sees the same output.

All the renamed items are locals or a private method's parameter. Callers of DisableMappedFields pass the argument by position, probably, so they should need no edit. I'll still check for any named-argument call that uses assetMPField before calling it done. The other importer file is getting the same treatment in the same pass: Profiler p becomes profiler, and PathToImportFolder becomes pathToImportFolder. That keeps the naming consistent across the import code.

Tests should show that nothing changed. GetCommonID should still return the GID value when present, fall back to Caption, then to Name, and return empty when all three are missing. DisableMappedFields should still disable only the first mapping with the given FieldID and leave later ones with the same FieldID enabled.